Code-First migrations with the SQLite provider are only exercised going up. Rolling back is not covered, with either `Update("<earlier migration>")` or `Update("0")`. A scaffolded Down step drops a table's foreign key, then its index, then the table itself, and that pattern probably does not go through the migration SQL builder cleanly today. Migrating down to any earlier target, including back to an empty database, should work. It should restore earlier schema such as columns and foreign keys, keep the migration history in step, and let the database be upgraded again afterwards.

The shop migrations in the test file only override Up. CreateShop builds Items, Orders and Docs, with a foreign key from Orders to Items. DropShop drops the Orders index and table. The existing test only checks that Update applies both migrations and leaves no Orders table or IX_ItemId index. Nothing exercises Down, so the builder has never been handed what a typical rollback contains.

In the builder, every DropForeignKeyOperation becomes a drop-constraint action on the dependent table. The unconditional call is `CreateDropConstraintAction` with the operation's `DependentTable`. In CreateShop's Down, that table is dropped a few operations later in the same migration. For SQLite, dropping a constraint probably means rebuilding the table. Doing that for a table that is about to disappear is at best pointless and quite likely fails. The builder already has a special case for foreign keys of tables created in the same migration, which it writes inside CREATE TABLE. The mirror case is natural: collect the names of tables dropped in the migration up front, normalised through Name, and emit nothing for a foreign-key drop whose dependent table is among them. Reordering the operations or ignoring all foreign-key drops would be wrong. A foreign key on a table that survives still has to go.

For the tests, I give both migrations a Down. CreateShop's Down drops the foreign key, the index and the three tables. DropShop also gains an AddColumn of Stock on Items in its Up, so its Down has to drop a column. That Down then recreates Orders with its primary key, index and foreign key. Because the foreign key is added in the same migration that creates Orders, it should land inside the CREATE TABLE. A column drop on SQLite is another path that probably needs a rebuild, so it is worth covering.

The new test runs Update to the latest migration and sees `"Stock" int` in the Items SQL. It then updates to CreateShop and checks three things: Stock is gone, Orders' SQL carries `FOREIGN KEY ("ItemId")`, and the history lists only CreateShop. Update("0") must leave no Items, Orders or Docs and an empty history. A final Update must bring back Docs and Items but not Orders, with two migrations recorded.